The castle act's map has nowhere to fight the demon wall. The shop branch runs straight to the boss, so the demon wall battle from the new enemy catalogue never comes up. The shop path should pass through the demon wall fight before the boss, and the treasure path should stay as it is.

Today the second act builds start, a treasure node on the left and a store node on the right, then the boss. Both branches link straight to the boss. The catalogue now defines DemonWallBattle and says it sits behind a node of the castle's map, but no node uses it. I'll add a MINI_BOSS node called "Wall" at 2f, -4.5f. That places it below the store at -3f and above the boss at -6f, on the same x. Its potentialMapData will hold only DemonWallBattle. The store links to the wall and the wall links to the boss, while left keeps its direct link. I'm pinning the data on the node rather than adding it to a shared pool, so that this one node always gives this one fight.

Tests should check that right's only child is wall and wall's only child is boss. Left should still reach boss directly. Wall's potentialMapData should contain exactly DemonWallBattle. The summary comment above the method needs its wording updated too. GameAssets.DemonWallBattle must be set before this map is built, and I still need to check that CreateEnemyCatalog runs first.